Three gameplay bugs slip past the job tests. A sneeze aimed by a player who is not at the world origin, or who is turned, lands in the wrong spot, and the crosshair shows that wrong spot. Antibiotics make a person more likely to be infected, not less. A sneeze ball that hits something twice starts its splat routine twice. Sneezes should land a fixed range in front of the player, antibiotics should lower the chance of infection, and a ball should splat only once.

The sneeze target in ContagiousPerson comes from the destination property. It passes the person's local position, with range added to z, through TransformVector. That rotates and scales the position itself, and never adds the world position back. It only gives the right point when the person sits at the origin facing forward, which is all the sneeze test sets up. The fix is the person's position plus TransformVector of a pure forward offset of range. I am not reusing localPosition, because it is the wrong frame once there is a parent. I am changing the test to put Person1 at (4,0,6), turned 180 degrees. After "W 45" the camera yaw should be 270, the ball yaw 90, and the crosshair should sit within 0.001 of (4,0,-4), not just exist.

In Person, the infection chance multiplies by Fncs.Binary(onAntiBiotics) * 0.5. Someone on antibiotics gets half the chance. Someone off them probably gets zero, if Binary returns 0 for false, which I still need to check. The factor should be 1 minus that term, so antibiotics halve the chance. The current test encodes the bug: with Draws(20), the healthy person is not infected and the treated person is. I am changing it to Draws(30), where the treated person is not infected and the healthy one is. The POINTS check should show the 50 points coming from the healthy infection. The draw value depends on how Fncs.InRange compares the probability, so I need to confirm 30 separates the two cases.

sneeze_ball starts Splat on every OnCollisionEnter while cp is set, so bouncing on the floor runs several splats at once. I will keep the Coroutine it returns and skip the block once a splat exists. The test should hit the Floor twice and still see one splat, with the renderer hidden and the Splat clip loaded.